In the Token component, the local variable that holds the GetWWWCrypt singleton is also named GetWWWCrypt, so in both the save and fetch methods it shadows the type name. That makes the code confusing to read, and it does not match the other components that call the same client. Give the variable a distinct, consistent name. Behaviour must not change.

Both methods in Token first return early when Config.GetInstance().saveServer is false. Each then declares "GetWWWCrypt GetWWWCrypt = GetWWWCrypt.GetInstance()" and calls POST on that local. The first method posts token_name and token_value to urlSave and ignores both the reply and any failure. The second posts an empty dictionary to urlGetAll and hands the reply to the caller's callback. When a local shares the class name, a reader has to stop and work out whether GetWWWCrypt.POST is a static call or an instance call. The same client is also named f in Energie and gui in Support, so callers have no common convention.

I am renaming the local to W in both methods, and W is the name the other callers are moving to as well. I prefer this over dropping the local and chaining GetInstance().POST, because it keeps every call site the same shape. This is a pure rename: the URLs, the dictionary contents and the delegates stay as they are. Nothing new needs testing, but the file should still compile and the save and fetch flows should behave as before.